In AircraftPanel, the code that builds each funnel row's progress bar and fills it by level uses names that say nothing: a list called gList and two counters called valueI and valueJ. Anyone reading the fill loop has to work out that one counter picks which of the row's segments to fill and the other counts units inside that segment. I want these renamed to say what they hold, so the fill logic can be read at a glance. Behaviour must not change. This is part of a wider naming cleanup across the UI panels.

Right now, when a row is set up, the code takes the 10 children of the row's BarList, collects them into a list named gList, and gives each one's holder graph its own GoWrapper. The list is then stored in BarDic under the funnel type. Later, the refresh code walks Level - 1 steps. On each step it adds 1 to the Bar progress of BarDic[funnelType][valueI] and increments valueJ. When valueJ reaches 5, it resets valueJ to 0 and moves valueI on. The nearby comment shows the pattern: segments 0 and 1 get 5 each, and segment 2 gets 2. So gList is the row's segment list, valueI is the current segment index, and valueJ is the number of units in that segment.

I'll rename them to segments, segmentIndex and segmentUnits. I'm not going to restructure the loop, for example by computing each segment's value with division and remainder. That would change behaviour around the boundaries and would no longer be a pure rename. Keeping the increment-and-reset form means the result stays exactly the same, including the off-by-one from Level - 1. I'll also leave alone that nothing guards segmentIndex against going past 10 segments. That is outside a rename.

All three are locals, so the only other thing to check is that nothing else uses the old names. BarDic and holderPosDic keep their names. A test should check that for several levels, each segment's Bar value is identical before and after the rename. Level 1 should leave every segment at its starting value, and Level 13 should give 5, 5, 2.